Route extraction for Python code mishandles aiohttp-style calls like `router.add_route('GET', '/users')` and `add_route('name', '/path')`. The first string argument is taken as the route path, so the output lists a bogus endpoint such as "GET" with method ANY, and the real path is lost. These calls should record the actual path, and when the leading argument is an HTTP verb, that verb should be the endpoint's method.

Today the `AddRoute` regex only captures the first quoted string after `.add_get`, `.add_route`, `.add_view` and the like, and the handler passes that string to `RouteText.RoutePath`. `route` and `view` are always labelled ANY. That works for `add_route('/path', ...)`, but aiohttp's `add_route(method, path, handler)` puts a verb first, so we record "GET" as a path. I will extend the regex with an optional second quoted string after a comma, using its own quote backreference (`\4`) and value group 5. When the method is `route`, that second string is present and the first string does not start with '/', I treat the call as shifted and take the path from group 5.

For the method in the shifted case I check the first string against `VerbDecorators`. If it matches, I use it upper-cased as the method. Otherwise it is probably a route name and stays ANY. I am limiting the shift to `route` because `add_view` and the verb-specific helpers take the path first. A leading '/' keeps the old behaviour for `add_route('/a', '/b')`-like oddities. Tests should cover `add_route('GET', '/x')` giving GET /x, `add_route('name', '/x')` giving ANY /x, and `add_route('/x', handler)` being unchanged. They should also confirm `add_get('/x')` still works when no second string follows.